On the map, the booster tutorial (the Imagenbosster image and its dialog) can get stuck. A tap that lands before the tutorial appears is taken as a tap on the tutorial. The tutorial then shows but the next tap does not close it. The shop-step dialog also ends up in the wrong place. The booster tutorial should close on the first tap after it appears, and the dialog should sit 600 units below where it started.

In the booster branch of ShowTutorial, the code sets TutorialHappening to true right after the gift and the TutorialCount write, before the check on backflvl. That is well before anything appears. AdjustTutorialPos waits 0.5 seconds and only then calls Initialize. Whatever reads TutorialHappening probably treats an early tap as a tutorial tap and spends it, so the tutorial that shows next will not close. My fix is to set the flag inside AdjustTutorialPos, after the wait and just before Initialize, so it only turns on when the tutorial is really coming up. I still need to check every other caller of AdjustTutorialPos, because they will now set the flag too. The test should mirror the bug: pass 4 levels, set TutorialCount to 1 and backflvl to 1, load the map, tap early, and wait. Imagenbosster and Dialog must be showing. One more tap must hide them and backPanel.

There is a second, separate bug. Today originalDialogPosition stores transform.position, a world position. The shop step then writes it back to localPosition minus 600, and its comment admits the mix of spaces. I will store localPosition instead and reword that comment.